The public static field on the Score class that holds the best score is misspelled as "heighScore". Every script that reads or writes the best score has to repeat the misspelling, for example the menu screen that shows "Best Score". Rename it to the correct spelling so the code reads properly. The best score must behave exactly as before, and existing save files must keep loading.

Score keeps the best result in a static field spelled heighScore. Run compares points against it. When points is higher, it becomes the new best and points resets to 0. When points is lower, points just resets. When the two are equal, nothing changes. The save routine writes the field under the "HS" key, and the load loop parses the "HS" entry back into it. MenuScore reads the same field to draw its "Best Score" box. I am renaming the field to highScore in all of these places and leaving the logic alone, including the equal case.

The choice that matters is the persisted key. I keep the "HS" string as it is, so files saved before the rename still load into the renamed field and new saves stay readable by the same loader. I am not tying the key to the field name.

Because the field is public static, any other script that touches Score.heighScore will stop compiling. I still need to search the whole project beyond MenuScore. A useful check is to save a best score, reload it, and confirm the value survives the round trip and shows in the menu.